Extracting readable text returns an empty string for spreadsheet cells and shared-string items, because it only recognises text runs from the word-processing namespace. Text should be collected the same way for spreadsheet elements as for document paragraphs, so batching works on both kinds of file.

GetReadableText walks el.Descendants(DocumentNamespace + "t"), so only runs in that one namespace are counted. A shared-string item or inline cell keeps its text in t elements of the spreadsheet namespace, and nothing matches there, so the result is silently empty. Rather than hard-coding a second namespace or taking a namespace parameter, I can look up t in el.Name.Namespace. Each element's runs then live in its own namespace, and every caller keeps working unchanged. A possible edge case is a descendant whose t sits in a namespace different from its container. That would now be missed, and I should check whether any caller relies on that.

The inserted-revision filter still checks ancestors in DocumentNamespace + "ins". It keeps working for documents and has no effect on spreadsheets. Tests should cover three things: a spreadsheet si/r/t item returns its text, a document paragraph reads exactly as before, and runs inside w:ins are still skipped. Any callers that pass spreadsheet elements probably need a look as well.